A thrown item whose push points up or left loses its burst on the very first frame and drops straight down. Also, a zero push is meant to become 1 so the item moves on both axes, but it stays zero. Thrown items should ease off properly whichever way they are pushed.

The constructor stores moveX and moveY into the fields. It then tests the parameters for zero and assigns 1 to the parameters, not the fields. So a zero push never becomes 1, and the item sits still on that axis. I will assign this.moveX and this.moveY instead. The zero test can stay on the parameters, because they hold the same values as the fields at that point.

In Update, the ease-off ends once moveX <= 0.2 and moveY <= 0.2. That check only looks at the upper side, so any negative component passes at once. The burst then stops before it starts. Comparing Math.Abs of each component against 0.2 makes the stop symmetric.

Both faults appear in two of the sibling item files, and the ease-off fault in a third, so they need the same fix. I have not traced how the decay branches step negative values toward zero. That still needs a look, because the absolute-value stop only helps if a negative push actually shrinks toward zero.

A test should throw an item with (-3, -3), run about ten updates, and assert that it travelled well up and to the left.